The data-access code is full of redundant casts, such as `(string)null` in a ternary whose other branch is already a string. They add noise and hide the real conversions. Remove them without changing behaviour, so the code reads cleanly and reviewers can see which conversions actually matter.

In this file the optional interval type check passes `strIntervalType == null ? (string)null : strIntervalType.Trim()` to `VB6Helpers.Len`. The other branch, `Trim()`, already returns a string, so the ternary's type is string without the cast. Bare `null` infers the same type and the same overload. The branch behaviour stays as it is: a null value gives length zero, a blank-only value is skipped, and a value with content is passed untrimmed, so surrounding spaces still count against `clngDBFieldLength_DataPoints_IntervalType`.

The same cleanup runs through the related files, dropping `(dynamic)`, `(int)`, `(object)` and `(IDataParameter)` casts. Those are riskier than this one. Removing `(dynamic)` changes runtime binding to static binding, so I still need to check that `ConvertDynamicToNullableDecimal`, `IsNumeric` and the core call accept the static argument types. Nothing new needs to be tested here. Existing checks should still confirm that null, all-blank and padded interval types give the same parameter outcome as before.